In the material strength dialog, pressing the plus button to append a row fails when the table has only one row and that row is open-ended. The button should work with a single row, closing that row sensibly and appending a new one.

Today Plus_Click appends when nothing is selected or the last row is selected. If the last row's MaxThickness is positive infinity, it closes that row by copying the MaxThickness of the row before it, DataSource[DataSource.Count - 2]. With only one row that index is -1, so the indexer probably throws and the user cannot add a second row. The existing comment even admits that two rows are needed, which is really a limitation, not a rule.

When there is no previous row, I want the lone row to end at its own start, lastItem.BeforeThickness. That keeps the thickness ranges continuous without inventing a value. I'll use a count check inline rather than blocking the append or forcing the user to select something first, and I'll update the comment to describe both cases. Behaviour with two or more rows stays the same. A test should append to a single open-ended row and check that it does not throw and that the closed row's MaxThickness equals its BeforeThickness. It is also worth a look at how an empty DataSource behaves, because Last() would still fail there.